Tests that drive the running game can't easily reach into its objects. They need to read a field or property that may be private or inherited, and to trigger a method the way a button or key press would. Today each test would have to write its own reflection code. I want the shared test helper to offer this directly, so job-based tests can inspect state and act on game objects without boilerplate.

The test helper class already runs a job inside a started game through Run, checks Started, and builds the process arguments. It has nothing for touching the game's objects. Tests that want to check a private field on a component, or press a UI button in code, would each have to repeat GetField and Invoke calls with the right binding flags. They would also get a TargetInvocationException wrapping the real error.

I'll add two static helpers, Get and Call, both backed by one BindingFlags constant: Instance, Public, NonPublic and DeclaredOnly. DeclaredOnly looks odd next to "inherited", but private members of a base class are not returned when the derived type is queried. So each helper walks BaseType itself, asking every type for its own members and stopping at the nearest declaration. Get looks for a field first, then a property. Call matches methods by name and parameter count rather than by exact types. Tests pass boxed values and nulls, so type matching would be brittle; the cost is that overloads with equal arity resolve to whichever GetMethods lists first. When the invoked method throws, I rethrow the inner exception with ExceptionDispatchInfo so the test sees the game's real error and stack. A missing member raises MissingMemberException or MissingMethodException, naming the runtime type.

The method lookup uses FirstOrDefault, so System.Linq has to be imported in this file, along with System.Reflection; I still need to check both usings are there. Tests should pin down that a private base-class field is readable and that a thrown exception surfaces unwrapped.